The test file for game rules builds its test players with a one-off generic extension helper that lives at the bottom of the file and has no use elsewhere. Simplify the player factory so the tests read plainly and the file no longer carries that helper.

Right now NewPlayer is an expression-bodied method. It creates a GameObject with the requested tag, adds a Player component, and pipes it through With, a generic extension defined in a static class With_ at the end of the test file, to set playerIndex and matchID. That class is only there to make the factory a one-liner. The unusual name is unclear, and the helper adds a general-purpose extension method for a single call site. It would probably be visible to anything else in the test assembly too, so it's worth a quick check that nothing else relies on it.

I'll make NewPlayer a block-bodied method. It creates the GameObject with the tag and adds the Player component, then assigns both fields in one tuple assignment and returns the player. With that in place I can delete With_ entirely. The defaults (index 0, "Team_1", empty match) stay the same, so callers don't change. Tests like HostRefusesATakenId should behave exactly as before, and keeping them passing is the check.